When the export page of the exchange wizard hits an error while filling its data, the error is only logged and the wizard moves on as if all is well. Validation of this page should fail in that case, so the user cannot continue with incomplete or broken export settings.

Right now `IWizzardItem.ValidateForm` calls `FillData` and returns true every time. `FillData` wraps its work, starting with setting `ExportData.ExportSchemaPath` from `fileExport`, in a try/catch. The catch only passes the exception to `ProtocolSender.Instance.LogException`. So the caller never learns that anything failed, and the comment even says the page never blocks the wizard. I could have `FillData` rethrow or return a bool. But `FillData` is public and is probably called from other places that rely on it not throwing, so I'd rather keep its signature and behaviour.

Instead I'll keep a private field, `_FillFailed`. `FillData` sets it to false on entry and to true in the catch, and `ValidateForm` returns its negation. The field is reset at the start of each call, so a later call that succeeds clears an earlier failure and the user can continue after fixing the problem. I'll update the comment to match. A test should force `FillData` to throw, check that `ValidateForm` returns false, then let it succeed and check that it returns true.